The chain-building helper that hangs a string of hinged segments off a boss still carries leftover noise. Every `Instantiate` result is cast back to `GameObject` even though the prefab fields already give that type. The hinge joints are held in variables named `hj` and `hj2`, which say nothing about which joint attaches to the boss and which joins one segment to another. I'd like this file cleaned up to match the rest of the enemy and combat code, where the same kind of tidying is under way. Behaviour must not change at all: same segments, masses, joints and parenting.

The helper allocates `Parts` with `Size` entries. It instantiates `PartPrefab` at index 0, parents it to the helper's transform, and hooks its `HingeJoint` to `Boss.Rigidbody` with preprocessing off and collision on. Each later index is spawned `Distance` below the previous body along its local down axis. The last index comes from `EndPartPrefab`. Each segment is parented to its predecessor and given a falling mass of `1 - i/Size`, and its joint is connected to the predecessor's `Rigidbody`. Every spawn is wrapped in `(GameObject)Instantiate(...)`. The generic overload already returns the prefab's type, so the cast is probably redundant, as long as `PartPrefab` and `EndPartPrefab` are declared as `GameObject`. I still need to check those field declarations. If either one is an `Object`, dropping the cast would break compilation or change the type stored in `Parts`.

The other cleanup is naming. `hj` is the single joint that ties the chain to the boss, so I'll call it `rootJoint`. `hj2` is the per-segment link back to the previous body, so inside the loop it becomes `joint`. Both are locals in separate scopes, so nothing outside this method can see the rename. The same cast removal is happening in the combat-effect spawner, `EnemyPart`'s explosion and the body-part spawner. I'll keep this file in step with those rather than invent a different style, such as typed local variables or `as` casts.

Nothing functional should move. The property assignments on each joint keep the same values and target the same bodies, and their order within each block stays the same. The mass formula, positions, rotations and parenting stay untouched. A test, or a quick check in the editor, should build a chain with a known `Size` and confirm four things. Part 0's joint connects to the boss body. Every later joint connects to its predecessor's rigidbody. The last element comes from the end prefab. The masses follow `1 - i/Size`.